When a settings row's baseline is reset after a save, the row still shows as changed until its value is touched again. Saved rows should clear their changed mark right away, so the page never shows edits as pending that the device already holds.

SettingRowViewModel keeps Original as a plain auto-property, while IsChanged is computed as Value != Original. Only changes to Value raise IsChanged. So when something assigns Original after a save (probably the page setting it to the saved value), nothing tells the binding that IsChanged moved. The flag stays stale until Value is raised again, and the doc comment on IsChanged even admits this.

I'll turn Original into an [ObservableProperty] partial property carrying NotifyPropertyChangedFor(nameof(IsChanged)), matching how the class already uses the toolkit's source generation. I prefer this to having callers raise IsChanged by hand after each reset, which is easy to forget. The type and public get/set stay the same, so existing assignments keep compiling. I'll update the IsChanged comment to say the flag now clears at once. A test should set Value, then set Original equal to it, and check that a PropertyChanged for IsChanged fires and that IsChanged reads false.